RingSet can only hand its picture to the system clipboard. That makes the rendered image hard to get at anywhere else: the new tests that drive Form_RingSets need to check what a copy of the rings or the ring set produces. We want the same picture available to code directly, while the clipboard copy keeps behaving as it does now.

Today IntoClipboard does everything in one method. It takes the outer-most radius plus one, builds a square rectangle around ptCenter, and widens it for cpRingSet so the visible comments fit. Then it draws into a bitmap and ends with Clipboard.SetDataObject. The bitmap never leaves the method, so the only way to inspect it is through the clipboard. That is shared, global state and a poor thing to rely on in a test.

I'll split the method. The drawing moves into a private Picture(part, back) that returns the Bitmap, and IntoClipboard becomes a single call that passes the result to SetDataObject with the same copy flag, true. The rectangle sizing, the cpRingSet widening and the back colour stay as they are, so what gets copied is unchanged. I'm keeping Picture private, which fits the tests' habit of reaching members by reflection. A test should check that both CopyPart values give a bitmap of the expected size, with the cpRingSet one covering the comments.